In the CSMEAnalyzerTask logging block, the query-results config object is created twice in a row, and its variable is misspelled as `csmetConfig`. Clean this up so the code reads correctly and doesn't allocate a throwaway object. Behaviour must stay exactly the same.

Right now the code declares `csmetConfig` with `new LogQueryResultsConfig()` and then at once assigns another `new LogQueryResultsConfig()` to it. The first instance is never used. After that it sets Prefix from the row header built by `GetV8RowHeader`, DirectoryPath from `options.CollectorDataLocation`, FilenamePrefix to "V8_2_CSMEAnalyzerTask_" and Query to `platformCSMEQuery`, and passes the object to `dbe.LogQueryResults`. The stray "t" in the name doesn't match the CSME naming everywhere else, and the redundant line looks like a leftover.

I'll drop the second allocation and rename the local to `csmeConfig` throughout. A local rename doesn't touch anything outside this block. It is still worth a quick search for other `csmet` spellings in the file. The values assigned, the order they are assigned in, and the call to `LogQueryResults` stay identical, so output file naming and content should not change. If any test exists, it should only confirm that the prefix, directory, filename prefix and query still reach `LogQueryResults` unchanged.